Some alarm reporting settings (Use, IP-Address, PortNo) are silently not loaded from the XML configuration, especially when the elements sit directly next to each other. All three values should always be read so the reporting target is set up correctly.

The settings reader switches on xmlreader.LocalName and reads each value with ReadElementContentAsBoolean, ReadElementContentAsString or ReadElementContentAsInt. Those methods consume the end tag and leave the reader on the next node. The surrounding loop probably calls Read() again, which then steps over that next node. When elements follow each other without whitespace between them, a sibling such as IP-Address after Use is skipped entirely, and nReadCount falls short. I want each case to leave the reader on the end tag instead. To do that I read the text with ReadString and convert it with XmlConvert.ToBoolean and XmlConvert.ToInt32, which use the same XML lexical rules as the typed methods. The alternative, restructuring the loop so it does not advance after a typed read, would touch more code.

A malformed or empty value still throws during conversion, so the existing error handling needs a look. In the caller, getIp now returns null instead of "" on failure, and a progress state is shown before the early return. A test should load a file whose three elements are adjacent siblings with no whitespace between them, and assert that Enabled, IpAddress and Port are all set and nReadCount reaches three.